When building support definitions, an exception in the loop is swallowed silently and the transaction is still committed, so half-finished work stays in the drawing. The support count can also disagree with the spacing divider. Failures should be reported, and the counts should stay consistent.

Today the dictionary-building method commits `trans` in a `finally` block. That means a failure partway through the loop still commits whatever was written, and the only trace of the error is `e.Message` stored in a local that nothing reads. I want to commit only on the success path, at the end of the `try`, and send the message to `User_Handler.WriteLine` before returning null. Once the `finally` is gone, an exception leaves the transaction uncommitted, so its changes should be discarded rather than kept. The caller probably also needs to handle a null or empty result before placing references.

In the support spacing code, `seg_cnt` comes from `Math.Round(total_length / seg_length - 0.5)`, while `divider` uses `Math.Ceiling` on the same ratio. .NET rounds midpoints to even, so when the ratio is an even whole number such as 4, `Math.Round(3.5)` gives 4 while `divider - 1` gives 3. The count and the spacing then disagree. Deriving `seg_cnt` as `divider - 1` ties the two together.

A test should cover an exact even ratio, an exact odd ratio, and a fractional ratio. It should check that `seg_cnt` equals `divider - 1` in each case. A `total_length` of zero or less makes `divider` zero or negative, and I still need to check how that case behaves.